Every caller of `CursorPosition` in the main menu has to pass both trailing flags, even though most only want the plain case: cursor at the side of the target, with no controller offset. Callers should be able to position the cursor by passing just the cursor index and target, with both flags off unless they ask otherwise.

Right now `CursorPosition(int cursorIndex, UIObject cursorTarget, bool positionCenter, bool controllerOffset)` requires all four arguments. It reparents the cursor to `cursorTarget.client.transform` and sets its local position from the target's width and height. When `controllerOffset` is true, it also shifts the cursor sideways by the "Ball 1" scale times `(cursorIndex - 1.5f)`. `positionCenter` is documented as keeping the cursor centered instead of on either side. The common case is both flags false, so call sites repeat `false, false`. This is noisy, and new calls in other partial-class files will probably want the short form.

I'm giving both bools default values of false rather than adding an overload. Defaults keep a single method body, and existing four-argument calls still compile with the same behavior. The edge case to watch: a caller that passes only three arguments gets `controllerOffset` false. That matches the old explicit-false usage. A test should check that the two-argument call places the cursor exactly like the four-argument call with both flags false.